The test helper that captures the table argument the lobby hands to the launcher covers only two cases: a room joined by event, or the room the lobby relaunches by itself. Friend rooms are made or joined from a popup in the lobby, so tests cannot capture the argument produced by those steps. Tests need a way to act inside the lobby before the argument is read, so that friend-room creation, joining by number and the refusal of a wrong number can be checked.

Right now LobbyArgument registers the account, boots, logs in, waits for SCENE.LOBBY_HOLDEM, and dispatches Holdem_JoinT1 if a RoomConfig is given. It then waits up to 10 seconds for the launcher's ".arg" file and returns its text. Nothing a test wants to do in the lobby can run between reaching the lobby and that wait. Friend rooms come from the friend-room row's popup: the user opens it, then makes a room or types a number and moves. That UI work has to happen at exactly that point.

I'll give the helper an optional System.Action, defaulting to null, and invoke it after the join dispatch and before the file wait. Existing callers keep the same behaviour. The friend-room test can wrap its clicks and typing in that callback rather than copying the whole login sequence. The tests should pin down that making a room from the popup yields a room, that joining by its FriendNo lands in the same RoomNo, and that a wrong number brings up the RoomUnavailable message.